When the async MDN receive endpoint fails to process an incoming MDN, for example because it can't store it, the HTTP 500 response body contains the full exception text, stack trace included. That leaks internal details to the trading partner. The endpoint should still answer 500 but with a short generic message, keeping the full error only in our logs. A test should cover this.

Right now AsyncMdnReceiveController catches any exception, logs it with _logger.LogError under "Error processing Async MDN", and then returns StatusCode(500, e.ToString()). The caller gets the whole exception string: type, message, stack and probably file paths. The log already keeps everything we need for diagnosis, so the response body can carry the same fixed text, "Error processing Async MDN", and nothing else. I'd rather not send e.Message either, since storage exceptions often include full paths. The status code stays 500 so partners can still tell the delivery failed.

For the test I need a real failure in the receive path. The simplest way is to make storage fail. The storage service creates its folders when it is first built, so the test first resolves IStorageService from service.Factory.Services to make sure the AsyncMdn folder exists. It then renames that folder so the write throws, and it moves the folder back in a finally block so other tests that use the same fixture aren't affected. The test should check that the status is InternalServerError and that the body exactly equals "Error processing Async MDN". An exact match shows that no exception text is appended.